Scripts often carry short stage cues in parentheses, such as "(smile)" or "(pause)". These are not meant to be spoken, but today they are treated like any other words. They inflate the word count and the estimated duration, and they show up in the text the speaker reads. Short asides like these should be silent: left out of the count and the timing, and dropped from the stage text without leaving a double space. A longer parenthesis that is really part of the speech must still be read and counted as it is now.

Right now the word count, the duration estimate and the stage text all take the script content as written. A parenthesised cue like "(smile)" is counted and read like any other word. A parenthesis is doing two jobs in real scripts: a one- or two-word cue the speaker acts out, and an ordinary spoken aside. So the rule I want is length-based. A short aside is stripped wherever the text is measured or prepared for the stage, and a long one is left alone, parentheses included. I prefer this over stripping every parenthesis, because that would silently delete real content. It also avoids needing new markup that users would have to learn.

The stripping has to be careful about whitespace. In "Thank you (smile) for coming." the result must be "Thank you for coming." with one space, not two. The word count has to agree with the stage text, so both should come from the same filtering in the text layer rather than two separate passes. I still need to check every place that counts words or builds stage text, probably including what feeds EditorMeta.WordsText, so that none of them keeps reading the raw content.

The test I want writes a script mixing both cases through editor.ContentEdited. It then waits for DurationText to change, with a timeout, because the measurement finishes asynchronously. After that it checks two things. WordsText must equal EditorMeta.WordsText(14, CurrentCulture): four words from the first sentence and ten from the parenthesis. Text.StageText on the saved script must return the first sentence without the cue, with the long parenthesis kept verbatim.

While I am in these tests, the emphasis check near the top rebuilds the edited line itself with Remove and Insert, then checks a substring. That repeats the editor box's logic instead of pinning it down. I would rather assert the edit directly: its Range, its Replacement "**speak**" and its SelectionAfter. I would hand the known marked text to ContentEdited, then assert that the bold inner range is exactly Utf16Range(9, 5). That way a wrong offset fails the test directly instead of being absorbed by the test's own arithmetic.